The trial setup in `Start()` of `StateMachine` carries needless clutter. It keeps single-use length locals and casts an integer halfway point through `Mathf.Round`. The code should read plainly without changing the trial count or how the target-present order is mirrored, so later edits to the design are easier to get right.

Right now `Start()` copies `distractorTypes.Length`, `numStim.Length` and `tgtPres.Length` into locals that are used only once, to compute `totalTrials`. Later in the same method the code reads `tgtPres.Length` directly anyway. I can use the array lengths inline in the product. The result stays 2 × 3 × 2 × 8 with the arrays as written, and the inconsistency goes away. The halfway point is computed as `(int)Mathf.Round(targetPresentOrder.length/2)`. If `length` is an integer, which its use as a loop bound and index suggests, the division already truncates before `Mathf.Round` sees it. Rounding an already whole value and casting it back changes nothing, so plain integer division gives the same index.

For odd lengths the middle element still sits at the truncated index, as before. I should confirm `length` is an int on that type. A check should pin that `totalTrials` and the mirrored `targetPresentOrder` contents are identical before and after.